In the fall state, the field holding the moment the state was entered is called `detailTimer`. It is never a running timer, so the name misleads anyone reading the entry-window timing checks. It should say what it holds, and behaviour must not change. This fits the naming cleanup in the jetpack and attack states.

`EnterState` in `PlayerFallState` stores `fixedElapsedTime` in `detailTimer`. `RunState` then subtracts that value from the current `fixedElapsedTime` to find how long the player has been falling. Under 0.032 it zeroes vertical velocity, damps horizontal velocity by 0.97, and allows attack and jump. Strictly between 0.032 and 0.050 it sets vertical velocity to -100 and still allows attack and jump. The field is a timestamp, not a counter, and "detail" says nothing about it. Renaming it `enterTime` makes the elapsed-time comparisons read plainly. It also keeps it clearly apart from the separate `timer` field.

I am only renaming, in both `EnterState` and `RunState`. The thresholds and the comparison operators stay exactly as they are. That includes the existing comment noting that a step landing exactly on 0.032 falls through to the final branch. I won't change that edge here, because fixing it would be a behaviour change, not a rename.

The field is private, so nothing outside the class should refer to it, though a quick project search is cheap. A test should confirm that velocity and action gating are identical at ticks just before 0.032, between 0.032 and 0.050, and after.